In the terrain rigid-body editor, adding, removing or moving a physics material through the material editor can silently change terrain parts' materials. This happens on Mono because the bound material list moves its selection. Parts should keep their materials when the material list changes, and a part whose material is deleted should end up with none. Picking a material for the selected part should still assign it.

Today the ListChanged handler for the material list reacts to ItemAdded, ItemDeleted and ItemMoved by clearing both selections: it nulls lbPart.SelectedItem and lbPhysicsMaterial.Selected. The currency manager of the bound material list processes the change only after this handler returns. Mono then moves the list's selection, for example to the first row. That fires lbPhysicsMaterial_SelectedIndexChanged. AvailableSource is probably true by then, so the handler writes the newly selected material into whatever part counts as current, and part materials get overwritten.

My plan is to keep both selections and suppress the write until the change has gone through. I call BeginInitControl, which is the same guard used while a new source is bound, so the handler skips. Then I BeginInvoke a call to EndInitControl and lbPart_SelectedIndexChanged, so the list shows the selected part's material again. Clearing selections cannot guard against a move the framework makes later. The Selected setter also needs a second null assignment, because Mono moves to the first row instead of clearing. A test should add and remove materials, pick parts, and check that every part keeps its material, a part whose material was removed has null, and a pick assigns.